The Main scene test checks less than a player would notice. It creates the save folder itself, so it never shows that a first start on a clean machine works. It never checks that the start logs no errors. The second start only checks the tutorial flag and the knight's class: the tutorial dialog could reappear or the gold could be lost without the test failing. Nothing shows the castle's knight actually walks about. I want the test to cover all of this, offline and online, because these are the things a returning player sees.

Today the test class creates the data directory in its constructor and points GAME_DATA_DIR at it. Each start resets the Engine, builds "Main" and runs six seconds. The theory then looks up the PartyScreen, checks there is exactly one PartyScreen and one CastleBuilder, and checks the gold text reads "0". A helper steps the tutorial dialog four times to reach the knight. After a skip and one frame, the test checks that NewSavedGame.json exists, starts again, and checks only that the tutorial is marked finished and the knight is still a knight.

The first gap is the directory. Because the test creates it, a game that cannot create its own data folder still passes. Leaving GAME_DATA_DIR pointed at a path that does not exist yet makes the first start prove the game handles a fresh machine. Dispose still deletes the directory recursively, so the game now has to create it, or cleanup fails. I also move Engine.Reset to the top of Dispose, so the scene's objects are torn down while the environment variables still hold the test's values, before the folder goes away.

Second, the checks that belong to every start should run on every start. Start returns the PartyScreen and asserts that Engine.Errors is empty and that there is one PartyScreen and one CastleBuilder. The second start then gets the same checks for free. A duplicated screen or builder after reloading a save is the kind of fault that is likely to slip through. The tutorial helper is only used once, so I fold it into the theory with a comment that a new save plays the first tutorial.

Third, the second start should show what the player sees, not just a flag. After the skip I add 25 gold through the saved game's ModifyGold and call GameDataManager's Save explicitly. The assertion then no longer depends on whether the skip alone flushes the save at a particular frame. The file-exists check and the extra frame after the skip go, because the reload itself shows the save was written and read back. After the restart the tutorial must be finished, the dialog must not be showing, and the gold text must read "25". That ties the save's content to the UI, not only to the data manager.

Fourth, the knight should walk about. I take its position, run frames until it changes, with a cap of 600 frames so a stuck knight fails instead of hanging, and assert that it moved and that no errors were logged along the way. I drop the check that the knight's parent is the castle's transform. That is a detail of how the castle arranges its children. It is not something a player sees, and it would get in the way if the knight's placement in the hierarchy changes. Whether the wandering logic still parents it that way needs a look, but the test should not depend on it.

Edge cases: the theory runs with GAME_OFFLINE both set and unset, so the directory creation, the reload and the gold must hold in both paths. The 600-frame bound should be generous enough for any idle delay before the knight starts walking. I should check the wander timing against that bound. If the game does not yet create a missing data folder or make the knight move, those pieces need fixing alongside this test.